Code in the JALBERIO.FX.Applications.Data namespace refers to the shared XML helper class in inconsistent ways: partly qualified as Utilities.Utility, through per-file aliases, and in one file with "Utility" aliased to a drawing namespace. Every file should reach the helper simply as Utility, so the name means one thing and reads the same everywhere.

When this parser builds a PLC object, it reads the Environment value from the PLC_Extensions child through Utilities.Utility.GetXmlElementValue. It later turns the navigator's OuterXml into an XmlNode through Utilities.Utility.BuildXmlNodeFromXmlStream. The gateway parser uses the same qualified form. Another file aliases Utility to JALBERIO.Utilities.Utility. A third file aliases Utility to the JALBERIO.Utilities.Drawing namespace just to reach GraphicPoint. So the same word names a class in some files and a namespace in another. That is confusing, and it gets in the way of making plain Utility the single name.

I'll call the helpers as Utility.GetXmlElementValue and Utility.BuildXmlNodeFromXmlStream. I'll drop the redundant alias and the unused Serialization using. The drawing file gets a GraphicPoint alias so that Utility stops meaning a namespace there. This is cleaner than adding yet another per-file alias. I still need to check that an unqualified Utility resolves to the intended class in every file, and that no other Utility type in scope creates an ambiguity. Behaviour should not change. A build plus a parse test should pin that down: a PLC entry still gets its type from Environment, and the UpdatePLCObject call still receives the same XmlNode.